When Common.setConfigConnectionString saves the TorriTia connection string, the result asks for Windows integrated authentication even though a user ID and password are supplied. On Mono, SqlClient then tries Kerberos and the connection fails. The saved string should log in with the SQL login that was passed in.

Right now setConfigConnectionString builds a string that starts with Trusted_Connection=True and ends with Integrated Security=True, and it puts User ID and Password in between. The integrated flags probably take precedence over the credentials. On Mono that means SqlClient tries Kerberos and never uses the login. I want to keep the rest of the method as it is: the lookup of the "TorriTia" entry, the save with ConfigurationSaveMode.Modified, and the refresh of the connectionStrings section. I'll drop both trusted-auth settings and keep User ID, Password, Initial Catalog and Data Source. The method still throws if the config has no "TorriTia" entry, and this change does not address that.

The test setup currently carries its own copy of this method. It rewrites the config with cn.ConnectionString and then refreshes the section, which it does only to work around this problem. Once the string is fixed, that setup can call setConfigConnectionString directly with cn.DataSource, DatabaseName, Login and Password. That way the tests cover the real production path. A useful test would read the "TorriTia" string back after the call, check that it has no Integrated Security or Trusted_Connection setting, and confirm that a connection opens with the SQL login.